The build admin window, like the other build windows and the inventory, opens straight over play. While it is open, gameplay input still gets through, the cursor is not freed, and Esc does not close it. It should act as a proper window over play: it blocks gameplay input, shows the cursor, and closes when the player presses back (Esc).

Right now the admin window's Toggle calls canvasRoot.SetActive directly. Nothing else in the game knows the window is open, so input gating, cursor state and the Esc/back handling never take it into account. The sibling build player window, the inventory and the placement controller are all moving onto UiScreenRouter in the same pass. I want the admin window on that router too, so every layer follows the same rules. In Init, after Build hides the canvas, I register a "build.admin" layer with UiLayerOptions(true, true, false, true, false): it blocks gameplay input, shows the cursor, is not exclusive, closes on back, and does not pause. canvasRoot.SetActive becomes the visibility callback.

Toggle keeps checking IsOpen against the canvas. It now asks the router to Open or Close instead of flipping the canvas itself, and Refresh still runs after opening. If the router closes the layer (back, a full-screen menu on top), the canvas hides through the callback. OnDestroy disposes the handle so a destroyed window leaves no stale registration. A test should check that Esc closes the open admin window rather than opening the pause menu.